The report forms carry a lot of casts that do nothing: values cast to the type they already have, and a job object cast to the class it is already declared as. They make the grid-building and date-difference code harder to read, and they hide the few places where a conversion really matters. I want these redundant casts gone across the report forms. The grids and calculations must stay exactly as they are: same values, and the same value types in each column.

In the employee list, the Bradford factor cell is filled with a `(double)` cast on `getEmployeeBradfordFactor(empID)`. The holidays-left cell casts the entitlement before subtracting the days taken, and its false branch is `(double) 0`. The headcount grid seeds and resets its count cell with `(int) 0`. The job loop casts `job` to `EmployeeJobData` before calling `getEndDate()`, even though the same file assigns `getLatestJob` to an `EmployeeJobData` variable with no cast. Elsewhere, the date-difference helper casts `date1` and `date2` to `DateTime`, and the starters report casts the result of `getLatestJob`. These are all noise, provided the source expressions already have those types.

The one place I have to be careful is the Bradford cell. `arrDataVal` is an object array, so the boxed type depends on what the ternary yields. I need to confirm that `getEmployeeBradfordFactor` already returns double. If it returned int, dropping the cast would quietly box an int, and any sorting or formatting on that column could change. The holidays cell is safer, because I keep the `(double) 0` on the false branch, so the whole expression stays double either way. A bare `0` is already an int, so the headcount cells are unaffected. For the date helper, I need `date1` and `date2` to be plain `DateTime` and not nullable, or the code won't compile. I leave the `Equals(DBNull.Value)` test alone, because changing its logic is outside a cast cleanup.

Other report forms are probably in the same state and should be swept the same way. A test should check that after loading, the Bradford and holidays-left cells still hold doubles (for example 25 minus 7.5 gives 17.5), that headcount cells hold ints, and that the date-difference output is unchanged for ordered and reversed dates.